Several problems show up on the prices screen. A product sold only by the box shows its unit price without the box discount, so the two displays disagree. Typing a partial discount such as "." loses the discount already entered. On small screens both price labels reappear after a scan, even though only one price is shown. Pressing save on the Nuevo tab before any product is found fails instead of doing nothing. The Nuevo tab never shows a product's extra description. All five should behave sensibly, and tests should cover each case.

In the price control, when VentaPorUnidad is false, units is forced to 1, so priceDisplayUnit becomes the whole box price plus recargo, minus boni_unidad. The box display already takes the box-level discount off, but the unit display takes off what is probably a per-unit amount. For a box-only product the two displays then differ, although they should both show the discounted box. I will compute the unit value as the marked-up box price over units, less boni_parcial over units. With units at 1 that is exactly the discounted box. When the product is sold by unit it spreads the box discount per unit, which is probably what boni_unidad meant anyway. That needs a look so the by-unit case does not change.

The Bonificacion setter assigns the incoming text to the field before checking it. A value like ".", which a user types on the way to ".5", is stored, and the catch only skips the reload. The next scan then works from a discount that is not a number, so the 5 entered earlier is lost. I will check the value in a local variable, blank still becoming "0", and store it only when Convert.ToDouble accepts it. The old comment said that with no RegistroActual yet the display just stays put. What matters is that a valid value is kept for the next product, so the comment should say that.

In small-screen mode setUnitVisible hides one display and its label. But loadPropiedades runs on every load and sets both labels visible, so after a scan the hidden display's label comes back. I will have setUnitVisible record the state in a field. loadPropiedades can then show only the matching label in small mode and both labels otherwise. Leaving small mode must not leave a display hidden from earlier, so the non-small layout branch should make all four labels and displays visible again.

On the form, buttonBigSave1_ButtonClick checks only that txtBarra has text, then reads ultimoUsado.ProductoID. If the user scans an unknown code, goes to Nuevo and saves before any product has been found, ultimoUsado is null and the click throws. The guard should also require ultimoUsado. I will also dispose the commands, adapters and the search form once they are used in the lookup, since they are left for the collector now. For the extra description, RegistroProducto needs a DescripcionExtra read in the same SELECT, trimmed, guarded against DBNull and reset to empty. MostrarProductoUserControl then has to fill lblDescripcionExtra.

The tests need a box-only product: 12/35, ten per box, VentaPorUnidad false, price 3200 and an extra description. A scan at 5% must show 3040 on both displays. Setting "." and scanning again must still give 3040.

The small-screen test sets SmallScreen directly, as the form's Load would on a short screen. It checks that only the unit label is visible after a scan, and that after btnCaja and a rescan only the box label is. The save test scans an unknown code, moves to Nuevo, saves, and expects to stay on tab 2 with the code still not found. The last test switches to Nuevo after finding 12/35, turns on ShowDescripcionExtra and expects "Sin stock".